The toolbar button code that opens the event creator for each selected motion sender uses misleading local names. The document editor is held in a variable called `graphCanvas`, though it is not the canvas. The dictionary of computed target positions is called `newSliders`, though it holds points, not sliders. Other locals are cryptic: `p`, `sliderPos`, `m1x`. This makes the layout and double-click logic hard to follow and easy to misread when it is next changed. The names should be made accurate and readable. Behaviour must stay exactly as it is.

The canvas-created handler unsubscribes itself from `Instances.CanvasCreated`. It then reads `Instances.DocumentEditor` into a local named `graphCanvas`, returns if that is null, and otherwise initializes the button. The name suggests a GH canvas, but the value is the editor window. The only use of the local is the null check. The button action loops over `selectedSenders` and casts each sender's `Attributes` to `RemoteParamAttributes` as `p`, skipping nulls. It takes the pivot, shifts it 300 right and `i * +120` down, and stores that point in `newSliders` keyed by `InstanceGuid`. It computes the integer centre of the bounds via `m1x` and simulates a left double-click there. A callback later looks up the stored point with `TryGetValue`.

Nothing is functionally wrong. The problem is readability. `newSliders` and `sliderPos` imply slider objects when they are target positions for the components the double-click creates. `p` hides that it is the attributes object, and `m1x` gives no hint it is the centre X. I'll rename them to `editor`, `targetPositions`, `attributes`, `position` and `centerX`. The comment about skipped senders names the dictionary, so it must follow the rename to stay true.

I'm keeping this to renames only. I'm tempted to tidy `i * +120`, drop the unused `editor` local in favour of a direct null check, or avoid the separate integer truncations in the centre calculation. Each of those either changes the code's shape or, for the truncation, could move the click point by a unit, which the comment explicitly describes. Mixing that into a rename would make the change harder to review. So the arithmetic and casts stay as they are. The `arguments` and `loc` names are already clear enough, and `targetPos` in the callback stays too.

The callback closes over the dictionary and `motionSender`, so the rename has to reach the `TryGetValue` call inside the lambda, or the code won't compile. The locals are confined to this method, so nothing elsewhere should need updating. A quick search for `newSliders` is still worth doing. A test would need no new assertions: the existing behaviour should hold. In particular, a sender at pivot (50, 40) with index 2 still gets (350, 280), and non-`RemoteParamAttributes` senders still get no entry.